The call-history record handling has two problems. If writing or reading a record fails partway, the file stays open and locked, so later overwrites or deletes of it can fail. The cleanup of old records also keeps one more record than the configured limit. Both should be fixed so history files behave predictably.

Today the write path creates a StreamWriter, serializes the CallRecord and then calls Close. The read path opens a FileStream, deserializes it and then closes it. If Serialize or Deserialize throws, for example on a malformed record, control jumps to the catch and the stream is never closed. The file handle then lingers until finalization, and that locks the file against the cleanup code and later writes. Wrapping each stream in a using block closes it on both the normal and the exception path. I prefer that to an explicit try/finally because it is shorter and cannot miss a branch. The catch blocks themselves keep their current behaviour.

The pruning loop deletes files[i] only when i > maxRecordsToDelete. That means indices 0 through maxRecordsToDelete survive, which is one more file than the limit. Using >= keeps exactly maxRecordsToDelete entries. One edge case changes: a limit of 0 now deletes everything, where before index 0 was kept. A test should check that exactly the limit number of files remain, and that a record which fails to deserialize can be deleted right after the failed read.